The check for whether a character can speak in CSupraInterfaz tests mission flags with bare numbers (4 and 32). That hides what the rule means. Express it through the named mission-flag constants so the intent is readable and consistent with the rest of the codebase. Behaviour must not change.

Right now the speech path in CSupraInterfaz skips characters whose special mission flags have bit 4 or bit 32 set. The comment just above says those characters never speak and only consume a pending skip. The magic numbers don't say why. In CBicho.TFlagsEspecialesMision these bits correspond to FL_ESP_TORTURADO and FL_ESP_ATADO, a tortured or a tied-up character. That is the real reason they stay silent. The same cleanup is going on in other files, with grab, usable and general flags switching to TFlagsCoger, TFlagsUsar and TFlags constants, so this call site should follow.

I only swap the literals for the enum members and leave the negations and the && untouched. I still need to confirm that FL_ESP_TORTURADO equals 4 and FL_ESP_ATADO equals 32, and that IsSet accepts this enum type. Otherwise the condition could quietly flip. There is no behaviour to test beyond the existing one. A check that a tortured or tied character still produces no speech and only uses up one skip would cover it.